The checkpoint progress code uses cryptic single-letter names: `xw` in the HUD's fuel progress bar drawing, and `a`/`b` in `CheckpointManager.Progress`. Readers need a comment to decode them. Rename them to say what they hold, keeping behaviour exactly the same, so the progress logic reads clearly.

In the HUD, the progress marker drawn over the fuel bar takes `checkpointMgr.Progress` into a local called `xw`. That name hints at an x-position or width, but the value is really a 0-to-1 fraction of the current checkpoint span. The fraction is then scaled by the bar's usable width, which is `fuelBarStyle.fixedWidth` minus the `fuelProgStyle` margins and its own width. Over in `CheckpointManager.Progress`, `a` is the span length and `b` is where the span starts. A comment is the only thing explaining them. I'll rename the HUD local to `progress` and the manager's locals to `spanLength` and `spanStart`. That lets the comment shrink to just the 0-to-1 statement.

This is a pure rename. The arithmetic and the draw call keep the same operands and order, so nothing a user sees should change. That includes any edge cases, such as a zero span length or progress falling outside 0–1, which behave exactly as they do today. Tests shouldn't need updating. At most, a check that `Progress` returns 0 at the span start and 1 at the next checkpoint pins down that the behaviour is preserved.